The VU-meter recorder mini-game, "VUMeterRecorderGame", cannot be loaded by name the way the pinwheel game can. There is no scene builder registered for it, so it can't be started from the command line or in the headless test runner. It should be buildable like the pinwheel: needles, a band light that switches between its off and on art, three score notes that light up, the bell, the face and win/lose results. Then a held breath can be tested end to end, including the saved score.

Right now RegisterMiniGames only maps "PinwheelGame" to Pinwheel. Pinwheel builds the shared camera and voice-over object through MiniGame, then assigns the skin, face controller, bell flag and canWinOrLose. Nothing sets up a GameVUMeter, so its scene has no builder. Its fields need wiring too: the two needle pivots, the off/on band textures, the material whose texture gets swapped, and the three note renderers with their on texture.

I'll add a Meter builder in the same style as Pinwheel and register it under "VUMeterRecorderGame", which is the name the run command uses. The notes go into a small Notes helper that takes a BaseGame, since note1–note3 and onTexture probably live on the base class and other games can reuse it. The needles are plain Drawn quads whose transforms serve as pivots. The band light gets offTex as its starting art, and I pass its renderer's sharedMaterial as changeOnOffMat so the game swaps textures on the same material the renderer shows. One thing still needs a look: if the game writes to that shared material, the swap could leak into other objects that happen to share the material. This game uses bellAudioEnabled instead of the pinwheel's bellEnabled, so I'll check the field names on GameVUMeter.

The test should check that a breath held in the band turns BandLight to BandOn and plays happyBellSound once by the first bell. At that point Note1 should be on and Note2 still off. Holding long enough should reach a score of 1 with Note3 on, and MeterGameScore should be saved as 1. Leaving the band after the first bell should give a third.